Story level 13 and story level 17 show the same scene: two woodcutters, two trees that fall after Play, and a ragdoll that is freed and drops below a death check. Today level 13 builds this scene and its falling behaviour separately, with its own copy of the chip prefab and its own hips-dropping step. The two levels can drift apart, and every fix must be made twice. Level 13 should build the same scene and make the freed ragdoll fall the same way as level 17, from one shared definition. Its header note should also describe how the intro is played now.

Right now StoryLv13 lazily loads a "Chip" asset into a static `chip` field. It builds a Story13 root with enamy1 and enamy2 as characters at x -2 and 2, sword and sword1, wood1 and wood2, the tree points efctP1 and efctP2, and checkDie at y -1.5, and it marks both woodcutters as choosable. The scenario for StoryLv13 then takes enamy1's first body3D bone, the hips. Once that bone's Rigidbody constraints are None, it moves it down by 3 units per second. All of this copies the woodcutter scene that Story17 uses on the StoryLevelsC side. Nothing about Story13 needs its own version.

So I'll have StoryLv13 call StoryLevelsC.Woodcutters(typeof(Story13)), and the scenario will call StoryLevelsC.Fall with Story13.instance.enamy1. I'm passing the script's Type rather than a typed Story13 because Story13 and Story17 are distinct classes with the same field names. Woodcutters sets the fields by name at run time, which is the same approach the Lovers maker takes for levels 57 and 58. The alternatives are a shared base class or an interface on the game scripts. Either would mean changing those scripts, and this host layer should only describe scenes, not reshape them. Copying the code under a second name would keep the duplication I'm trying to remove.

With the StoryLv13 maker gone, the `chip` prefab field isn't used anywhere in this file. I'll drop it and leave only `fart`, so the chip prefab lives wherever Woodcutters keeps its own assets. I need to confirm that Woodcutters still recreates the prefab after an engine reset, the way this file did with its `if (!chip)` check. Otherwise a reload would hand Story13 a destroyed efct. I also need to check that Fall keeps the exact gating: the hips should only move once their constraints are None, not while the ragdoll is still pinned. And it must still reach below checkDie at the same rate, or level 13's death might never register.

The file's header comment also needs updating. It should say that level 13 is built with StoryLevelsC's woodcutters. It also claims the intros run to the choice without the host's steps, which is no longer true. LevelPlay now runs the same steps through the intro as after Play, and the comment should say so. LevelScenes.Make now clears LevelPlay.delivered before each build, which fits: per-scene state is reset centrally rather than by each maker.

A test should build StoryLv13 and check a few things: the Story13 component gets every field it had before (both enamies marked, the swords, the woods, the two tree points, checkDie, and a non-null efct), and that StoryLv33 and the other levels here are unchanged. It should run the scenario and check that enamy1's hips stay put while constrained, then fall below checkDie once freed. Building StoryLv17 the same way should give the same layout, which proves the two levels now share one source.